When a movement event is translated back into the business object, the admission identifier is dropped, so ADMISSION_ID does not survive a round trip. The reverse translation should carry the admission id like the ward and bed ids do, with a missing id clearing the value. This keeps the data intact.

The reverse translator fills BedId, old bed, old ward and WardId into the BO. Each follows one pattern: if the identifier is present, Guid.Parse its extension into the nullable Guid; otherwise set it to null. It also copies ADMISSION_IEN straight across. ADMISSION_ID is never set, even though the forward direction puts it into AdmissionId.extension. So a round trip loses it, and the round-trip test has to leave ADMISSION_ID out of its property comparison. I'll use the same null-means-clear pattern as the ward, rather than leaving the value unchanged when the id is absent. That keeps all the identifier fields consistent, and I'll update the comment so it lists admission too. An extension that is not a valid GUID will make Guid.Parse throw, just as it does for the other ids.

Next, the round-trip test. It can drop its special case for ADMISSION_ID and the System.Linq filter. It can also drop the separate check on the extension string, so every property of MovementEvnBO is compared from original to copy. That pins the new behavior down: ADMISSION_ID must match after going through the data contract and back. A test with a null AdmissionId that checks the value clears would be worth adding.